Building the sampling container details no longer works: the status checks in the section that fills the sampling records (格口抽检记录) and the diff section (格口抽检差异记录) still treat the container's STATUS as text, and its type is probably no longer string. The details need to build again, with the same outcome as before. A finished (已结束) container keeps default counts. The diff flag is looked up only while reviewing (复核中) or reviewed (已复核).

Right now the method compares samplingContainerModel.STATUS with SamplingContainerStatus.已结束.Ordinal().ToString() using !=. It also calls IsIn on STATUS with the string forms of 复核中 and 已复核. Those checks only make sense while STATUS is a string. The status field now looks numeric, much as the edit DTO's STATUS has become an int. If so, comparing it with a string will not compile, and IsIn would probably resolve against the wrong type. Comparing numbers directly against Ordinal() would be tidier, but I'm not sure what type Ordinal() returns. The smallest change that keeps the existing string comparisons and the IsIn helper as they are is to call ToString() on STATUS at both checks.

One edge case: if STATUS can ever be null as a reference, ToString() would throw. That holds only if it is not a plain value type, so I should confirm the model's declaration. Other readers of this model's STATUS probably need the same look. A test should pin down three things. A finished container leaves the piece and case totals at their defaults. A container in 复核中 or 已复核 gets SAMPLING_TASK_HAS_DIFF set from the diff search. Any other status leaves the flag false.